The jet sprite images load from paths that use Windows backslash separators. On non-Windows systems, such as Mono on Linux or macOS, those paths do not resolve, so the images are not found and the game fails at startup. The paths should work on every platform.

Right now the field initializers for jet0 through jet6 call Image.FromFile with verbatim strings like "res\space_typer\jet.png". On Windows the backslash is a directory separator. On Unix-like runtimes it is an ordinary filename character, so the lookup is for a single file literally named with backslashes. It fails, and because these are field initializers, constructing the class throws before anything renders. Forward slashes are accepted as separators on Windows as well as on Unix, so switching the literals to "res/space_typer/..." is the smallest fix that works everywhere. I could use Path.Combine instead, but that would bloat seven one-line declarations for no real gain.

The files mix .png for jet0–jet4 and .gif for jet5 and jet6, and that stays as it is. Other resource paths in the project probably use backslashes too and need a look. A test should check that the class constructs with the working directory at the project root on a non-Windows runtime.